The custom attributes form still uses the old, prefixed enum member names for grid column field types, search modes, column modes and sort modes, such as ListFieldFormat, kNoSearch, kDefaultColumn and kNoSort. These names no longer match the vocabulary the shared Components enums use, and other admin forms are moving to that vocabulary too. The form should use the current names everywhere while keeping the same behaviour: List attributes stay editable and require a value, the per-type cell editors still attach, and the search fields still filter as users expect.

This form refers to the Components enums in two places: the hand-written logic and the designer-generated column setup. The logic casts the stored ATTRIBUTE_TYPE integer to GridColumnFieldTypes and compares it with ListFieldFormat, IntegerFieldFormat, FloatingPointNumberFieldFormat, BoolFieldFormat, DateTimeFieldFormat and DateFieldFormat. It uses those comparisons to decide whether a row's value can be edited, which repository editor a cell gets, and whether ATTRIBUTE_VALUE is mandatory or must be empty. The designer part builds GridColumnData entries with kNoSearch, kDefaultColumn, kNoSort and TextFieldFormat, and sets edCode and edDescription to kSearchFromBeginning and kSearchAnyPart.

The other forms being updated alongside this one show the names the enums use now: List, Int, Float, Bool, DateTime, Date and String for field types, None and Like for search, Normal for column mode, and Default for sort. This form's old spellings probably no longer resolve, so I map each one to its counterpart: ListFieldFormat to List, IntegerFieldFormat to Int, TextFieldFormat to String, kNoSearch to None, kDefaultColumn to Normal and kNoSort to Default. Both search boxes get Like.

I could add the old names back as aliases with the same numeric values, and the form would compile unchanged. That breaks something subtle, though. The List editor's Name is built from ColumnEditBaseName plus GridColumnFieldTypes.List.ToString(). A comment explains that each listed type needs a repository item registered under ColumnEditBaseName plus the type name, or the indexer finds nothing. When two enum members share a value, which name ToString returns is not well defined, so a registered name and a lookup name could stop matching. Renaming call sites keeps one name per value. It also keeps every form on the same vocabulary.

That naming dependency is the main edge case. The registered name now ends in "List" instead of "ListFieldFormat". The lookup presumably builds its key from columnFieldType's ToString, so both sides move together. Still, the registrations for the other types and any saved grid layouts that store editor names need a look. The casts depend on numeric values, not names. The ATTRIBUTE_TYPE combo offers 0 through 5 and 7 for "List", so I need to confirm that the renamed members still have the values the old ones had, especially that List is still 7. Otherwise stored rows would suddenly be classified as the wrong type. Mapping edCode from kSearchFromBeginning to Like is also worth a check. If Like means a match on any part of the value, code searches stop being prefix-only. Other forms already map several different old modes onto Like, so that seems to be intended, but I want to confirm what Like actually does.

Beyond this form, every other reference to the old members across the admin project has to move in the same pass, including designer files. The designer sections will be rewritten if someone reopens them in the designer, so they must hold the new names as well.

Tests should cover four things. ATTRIBUTE_TYPE 7 with an empty value gets the mandatory-field column error. A non-List type with a value gets the "only for List attributes" error. A row with a null type allows editing, while Int or another non-List type blocks it. Each of Int, Float, Bool, DateTime, Date and List resolves to a registered repository item, and String attributes keep the default editor. Finally, the code and description search boxes should still filter as users expect.